Two bugs affect the flow of incoming documents. First, when the clerk updates the handling flow of an approved document and chooses to notify people, the system administrator ("root") at the head of the flow is put back on the pending list and also gets the "document updated" message. Second, when a department head forwards a document again to add someone, a specialist who is already pending can appear on the pending list twice. After that specialist marks his part done, he still shows as pending. Both make the pending list wrong, so the right people are not shown who still has work.

On the update-flow page, the code builds NhomXuLyTiep by walking the flow and skipping only items whose Title contains "Người gửi". The root node is the first entry of every flow, and it is not a sender, so it passes that check. From there it probably lands in the pending handlers and in the recipients of the internal message. I'll exclude any item whose NodeID contains "root" in the same condition. I prefer matching on the NodeID over matching on a title, because the root's title text is not something I want to rely on. The test builds a document at trangthai 7 with a flow of Root, Sender and Approver. The clerk then submits the page with cbIsMessage ticked. The test asserts that danhsachnguoichuaxuly is exactly ";lanhdao;". It also asserts that no tinnhannoibo row goes to 'root' with the subject "Văn bản <soghiso> vừa được cập nhật".

On the forward page, vb.DanhSachNguoiChuaXuLy gets nhomxulytiep appended as-is. When the head forwards again, nhomxulytiep probably still carries people who are already pending, so their names get doubled. When such a person finishes, the list is probably cleaned of one occurrence only, which leaves him behind. I could make the removal strip every occurrence. But then the list would keep carrying duplicates that other code reads, so I'd rather not store them at all. I'll split nhomxulytiep on ';', drop empty pieces, and append only the names not already present as ";name;".

That membership check relies on the stored list being wrapped in semicolons, which holds for values like ";chuyenvien;". A list that is still empty or lacks the leading delimiter still needs a look. The empty segments that splitting produces are filtered out, so I won't append stray semicolons.

The second test seeds a flow with truongphong as chủ trì and chuyenvien as phối hợp. It sets nguoichutri to truongphong, danhsachnguoidangxuly to ";truongphong;" and danhsachnguoichuaxuly to ";chuyenvien;". Truongphong forwards again, adding "Quản trị hệ thống", and the test expects CloseAndRebind in the response. Then chuyenvien submits his opinion page with the status "Đã xử lý". The test asserts the pending list is exactly ";admin;". That pins down two things: the newly added person is pending, and the finished specialist is fully gone.